Several jobs from the jobs list still have no end-to-end test driving them through their view models and services the way the program does. These include the FGCMPI expiry alert, mortgage declaration and release, the clearance report, credit-file reminders, the work certificate, and expense entry with its monthly statement. A credit plan tranche tied to a construction milestone is also untested. Jobs that end by opening a document have nothing that checks what was opened. These jobs need coverage so that regressions in their rules, alerts and printed documents get caught.

The sales job tests already sign in as master, create a project, unit and client, and drive pages through helpers such as `Loaded` and `Until`. Two existing tests work around the program instead of using it. The quote send resolves `IQuoteAppService` from the root through `ResolveService`. The price-list editor gets its own scope through `ActivatorUtilities`, with a comment saying an earlier failed save can leave the shared root context unusable. I want both to go through the same paths as everything else: `Service<T>()` for the quote service and `ApplicationServiceProvider.CreateInstance` for the editor. If the shared-context problem still bites, the test should show it rather than step around it. I still need to confirm that problem is really gone before I drop the private scope.

The new jobs that print are the clearance report, the reminder letter, the work certificate and the expense statement. They all end by handing a file to the OS opener, so there is nothing returned to assert on. I'll put a fake `xdg-open` shell script first on PATH that appends each path it receives to a log. It is built once behind a `Lazy`, because changing PATH affects the whole process. A helper counts the log lines before the job runs, waits with `Until` until a new line appears, checks that the file exists, and reads the HTML written beside the PDF. That HTML is where the content can be asserted. This relies on Linux, `xdg-open` and `File.SetUnixFileMode`. It also relies on the PDF having an HTML of the same name next to it, which I should verify in the document services.

FI3 currently builds a plan with no milestone. I'll create a phase and a "Dalle RDC" milestone on the programme through `IConstructionAppService` and pick it on the second plan row. I'll also render the real view for `CreditFileDetailViewModel` in a window and run the dispatcher once, so a binding or template failure around the milestone picker surfaces. After the plan is saved, the second tranche must report `IsAwaitingMilestone`.

Each remaining job pins its own rules:
- LE3: an FGCMPI certificate that runs out in five days must produce a bell entry from the FGCMPI alert provider. The entry's title is the project name, its page is `LegalChainsViewModel`, and its detail starts with the "FgcmpiExpiringSoonAlert" text. The registry row must be valid today and expiring soon, but not expired.
- LE4: a mortgage cannot be saved with amount "0", but can with "50 000 000", so spaced amounts must parse. Confirming release with no acknowledgement must set the "MortgageReleaseNeedsDocument" message and leave the mortgage active. After a release with an uploaded scan, a reloaded registry must show it inactive with release text.
- SV2: resolving a reserve with a blank note must throw `AppException`. A real resolution must be counted in the report before it opens and mentions the defect.
- HR2: the work certificate must open with no message and carry the employee's last name.
- HR4: a save with no amount must give "ExpenseNeedsAmount", and "1 500" must store 1 500. Opening the expense's entity link must slide in the employee record, which I catch through the sliding-content event and then unsubscribe. The month's statement must list the note.

For FI4, I'll backdate the credit file's `CreationTime` by 20 days with `ExecuteUpdateAsync` in a scope of its own, so its pieces count as late. The tests share one database, so other files may also be late. The assertions therefore have to be relative. The first pass creates at least one follow-up. The second pass updates at least one and creates none. Then the record must allow reminding, and its letter must name the missing "Fiches de paie" piece. A small helper builds the credit file with a bank and that one document for reuse.

Names and numbers are suffixed with a fragment of a GUID, so these runs don't collide with data left by earlier tests. The file needs the data services and Hr module namespaces added to its usings.